Dragging a timeline item to the left does not move its start date. On a timeline panel you can drag an item right in hour, day or month mode and its ItemStartDate updates by whole steps. Dragging it left by any amount leaves the date unchanged, so users cannot move an item earlier by dragging. Leftward drags should work like rightward ones: they should move the start date back by the number of whole hours, days or months covered. A drag that covers less than one step should keep the item's original start date.

In the drag handler, the code sets datMove to DateTime.MinValue before it works out the step. For hour, day and month modes it divides dCumulatedOffsetX by the per-unit pixel width taken from the panel's ActualWidth and Duration, truncates the result to an int, and applies it to m_datOriginalStartDate only when nOffset > 0. The property is written only if datMove > DateTime.MinValue, so MinValue acts as the sentinel for "no step reached". A leftward drag gives a negative nOffset, which is treated the same as zero, so the date never changes. The comment says this outright.

The fix is to accept any non-zero offset, so the condition becomes nOffset != 0 in all three branches. I could keep MinValue as the sentinel and still skip the write for a zero offset. Instead I'll start datMove at m_datOriginalStartDate. A drag below one step then writes back the original date rather than writing nothing, and the existing datMove > DateTime.MinValue guard still works as a sanity check. Writing the original date back also matters if the user drags past a step and then returns: the item snaps back to its start instead of keeping the last date written. The comment next to the guard has to change too, because it describes the old sentinel meaning.

Edge cases: the int cast truncates toward zero, so a drag of -1.5 hour-widths moves the date back by one hour, matching the rightward behaviour. A very large leftward drag on a date near DateTime.MinValue could make AddHours, AddDays or AddMonths throw. That probably needs a look, but it's outside this fix. Tests should check that a negative offset of whole steps moves the date back in each mode, that a partial step in either direction leaves ItemStartDate at the original, and that positive drags behave as they did before.